The shared items test stage can only read the text rows of one list, the inventory view's list called "Rows". The new grocery store tests need to read the rows of other lists in the scene as well, such as the store's checklists, in the same way. Reading any named list's rows should be possible. The existing reset and basket tests should keep working unchanged in meaning: they read the default list, check for the strike-through marking, and check that a level reset restores the rows.

Today `ItemsStage.Rows` is a property. It looks up `this["Rows"]`, collects the `TMP_Text` components under it and returns their texts. The name is fixed, so any other list a test builds cannot be read through it. The grocery store scene has more than one list: the basket's checklist with "jandro" and "čhil", and an older checklist of milk and cheese. Those tests would have to copy the same `GetComponentsInChildren<TMP_Text>` query by hand.

I could add a second property for each new list, but that grows with every list a test builds. Instead I am turning `Rows` into a method that takes the list's object name and defaults to "Rows". Existing callers keep the same lookup, and new tests pass a name. The cost is that every current use of the property must now be called as a method. In this file that means the five assertions in the reset and basket tests. Their expected arrays and their order stay exactly as they are. Other test files that use `s.Rows` probably need the same update, and I still need to check them. The name goes through the stage's indexer, so it has to be a registered object. That is also why `Add` becomes public, so grocery tests can register their own objects.

The tests in this file should go on pinning down the same behaviour. The list starts as "jandro", "čhil". A picked-up grocery turns its row into "<s>jandro". Both rows are struck once butter is picked up. The "Reset" node, and a level reset, bring the rows back unstruck.